Two methods read installation information from the registry. One reads Visual Studio install directories and the other reads .NET Framework install flags. Their local variable names are misleading. A variable called `SoftwareKey` actually holds the Microsoft subkey, and the other keys are just numbered `key`, `key2`, `key3` and `key4`. That makes it hard to tell which registry level each variable points at, and it is easy to close or query the wrong one. The variables should have names that say which key they hold. The methods must read, populate and close keys exactly as they do now.

The first method builds a list of candidate paths ending in `Microsoft`, with `Wow6432Node\` inserted when `WindowsIs64bit` is false. It opens each path from `baseRegistry` into a variable named `SoftwareKey` and scans its subkey names for "VisualStudio". If that subkey is not found, it closes the key. When `bFound` is set, it opens `VisualStudio` into `key`. Then, for each item in `contextMenuStripVs`, it opens the version subkey into `key2` and copies `InstallDir` into `parameter.Visualstudios[i][4]`. The second method opens `NET Framework Setup\NDP` into `key`. It allocates `netframework` with one more slot than `contextMenuStripNet.Items.Count` has items, and uses that last slot for the `v3.5` service-pack check. Each version subkey goes into `key2`. When a version has no `Install` value, the method checks `Client` in `key3` and, only if `Client` is absent, `Full` in `key4`.

The problem is the naming, not the logic. `SoftwareKey` suggests the Software hive, but the variable holds the Microsoft subkey. That matters here because the code closes it on several paths: the not-found branch, the early return when `VisualStudio` is missing, and the normal exit. Numbered names force a reader to trace every `OpenSubKey` call to learn what a variable refers to. In the .NET method, `key3` against `key4` hides the Client-first, Full-as-fallback rule that the comment describes.

I'm choosing names that match the registry level each variable holds: `microsoftKey`, `vsKey`, `ndpKey`, `clientKey` and `fullKey`. The per-item version key in both loops becomes `readKey`, because it is the key whose values are read. `strSubKeys2` becomes `microsoftKeyNames`. Reusing `readKey` in both methods is fine because they are separate locals. The code also invites a larger rewrite, such as wrapping each key in `using` or merging the duplicated open-and-close logic. I'm leaving that alone. Either change would alter when keys are disposed on the early-return paths and would mix behaviour changes into what should be a purely readable cleanup.

The main risk in a rename like this is missing one reference, so a `Close` call ends up on the wrong variable or an old name is left behind. The compiler catches names that no longer exist, but it won't catch a swap between two variables that both still exist. So I'll check every `Close` call against the variable that was opened at that level. That covers `microsoftKey.Close()` in the not-found branch, `microsoftKey` and `baseRegistry` in the early return, the `vsKey` then `microsoftKey` order at the end, and `clientKey`, `fullKey`, `readKey` and `ndpKey` in the .NET method. The first method also has a part of its search loop I'm not editing. I still need to look there for any leftover use of `SoftwareKey`.

Nothing outside these two methods should need changing, since only locals are renamed. The fields and parameters they touch keep their names: `parameter.Visualstudios`, `parameter.Frameworks`, `netframework`, `contextMenuStripVs` and `contextMenuStripNet`. The comments about the fourth flag and the SP string comparison still describe the code correctly, so they stay as written.

For testing, the goal is to show that behaviour is identical. A check should run both methods against a known registry layout and compare the results with the current code. It should cover the `InstallDir` strings written into `parameter.Visualstudios[i][4]` and every entry of `netframework`, including the v3.5 service-pack slot. It should also cover a version key that lacks `Install` but has `Client`, and one that has only `Full`. A run where `VisualStudio` or `NDP` is missing should still return early without errors.